Under Mono, opening the material curves window from its toolbar button shows empty steel charts. This happens as soon as the window opens, with the default class A1 and grade ML and no other button pressed. The bending stress chart should be drawn right away, as it is on Windows, so users can read the ISO 6336-5 limit stresses without having to click anything. A regression test should cover this.

Today frm_matiere redraws the steel charts only from its own Paint handler. For tabs 0 and 2 it calls affichage_courbes_aciers on each form repaint. The form, though, is covered by Panel1. Under Mono the form underneath gets no paint, or it paints before the chart panels paint over it. So graphique_SigmaF and graphique_SigmaH stay blank until something forces a redraw. I could force a refresh when the form loads, but that would not fix later repaints, such as after resizing or uncovering the window. The simpler fix is to let the same handler also handle graphique_SigmaF.Paint and graphique_SigmaH.Paint. Then every panel paint redraws the current tab, and tab 1 still needs nothing because its images live in PictureBoxes. I should probably check that drawing from each panel's paint does not cause double work or recursion.

The test opens the window through mnuInfosMatiere with ToolStripButtonOutilsCourbesMatiere. It then makes graphique_SigmaF paint through DrawToBitmap. It checks that the private dessinBufferred1 buffer exists and that the point (160 HBW, 142) is red. That point comes from sigma_Flim = 0.455 HBW + 69, which holds from 110 to 210 HBW. The test closes the form in a Finally block.